The data-access layer silently swallows database errors. A failed query or save just returns a default value, and callers go on as if nothing went wrong. A query that finds no row counts as a failure. Errors should reach callers, and an empty result should come back as an ordinary default instead.

The desk lookup that filters on StatusId = 2, Outer_Order = 0, LocationId and DeskNumber calls QuerySingle<int>. Its catch block is empty. When no matching row exists, Dapper throws, the exception is discarded, and MyReturn keeps its initial value. A real connection or SQL failure looks exactly the same to the caller. Three other handlers in the file, the ones that take an ex argument, also do nothing. I want "no row" to be a normal result and real faults to surface. So the lookup becomes QueryFirstOrDefault<int>, which is tolerant if more than one row matches, and two of these catches rethrow with a bare throw so the stack trace is kept.

One method near the end builds a string result, MyReturn. I don't rethrow there. I set MyReturn to ex.Message so the caller sees the failure text instead of a misleading value. Callers of the methods that now throw probably need a look to make sure they handle the exceptions. Tests should check that the desk lookup returns 0 when nothing matches, and that a broken connection now raises an exception instead of returning a default.